The bulk-crafting extra-ammo hook sets its Harmony patch priorities with bare numbers (800 and 0). The ordering works, but the numbers do not say what they mean. The order should read as intent: counting runs first and giving runs last. This matches the cleanup in the plugin's other patch files.

Right now the prefix and CountPostfix on doCrafting get priority 800, and GivePostfix gets 0. The comment above them explains why. Harmony runs higher priorities first, so counting happens before normal-priority patches touch the result, and giving happens after them. The numbers are correct, but a reader has to know Harmony's scale to see that 800 means "first" and 0 means "last". Harmony already has named constants for these, Priority.First and Priority.Last. As far as I know they are exactly 800 and 0, so switching to them should not change the patch order at all.

I am making the same swap in the other patch files that use a literal 0, PickupGuard and RuneCarverChests, so the plugin is consistent. I leave the comment's "800" and "0" wording as it is, because it still matches the constant values. A test only needs to confirm that the patch order on doCrafting is unchanged. CountPostfix must still see the gain from the craft alone, and GivePostfix must still run after every other postfix.